Singleton access is verbose and inconsistent across the codebase. Every call reaches managers through the generic MonoSingleton<T>.Instance form instead of the type's own Instance. The wanted outcome is that each manager is accessed through its own type, e.g. GameController.Instance, so call sites read cleanly and uniformly.

Right now Start() caches six managers: GameController, GUIAnimator, FastRunes, AdsController, DescriptionRunes and SomeRunes. It fetches each one through the generic MonoSingleton<T>.Instance form and then calls PlayTweenersGroup("Run") on the animator. Nothing is broken. The generic spelling is just noisy, and it wraps the type name in a generic argument rather than naming the class directly. Other call sites, such as SoundController in a coroutine and GUIController during language setup, use the same pattern. I am switching all of them to the short type-level form so the codebase reads one way.

This only works if each of these classes derives from MonoSingleton<T> or exposes its own static Instance. Then T.Instance resolves to the same inherited static, and behaviour does not change. I still need to check each type. If one class declares its own Instance that hides the base one, the meaning could shift. A test should confirm that Start still assigns non-null references and that the "Run" tween group still plays.